The cell's helper named StopAllCoroutine only stops the long-press coroutine, not all coroutines, so the name misleads anyone reading or reusing it. Rename it so it says what it does, with no change in tap, long-tap or scroll behaviour.

Today StopAllCoroutine calls StopCoroutine with "OnLongTap_Icon00" and nothing else. It runs in three places: on press, before the long-tap coroutine is restarted by name; on release, when is_long_tap_ is still false, before OnTapCell fires; and on scroll, to cancel a pending long press. The name suggests every coroutine on the component is stopped. A maintainer could then rely on it to clear other coroutines, or swap it for Unity's StopAllCoroutines and break something that is running. The twin cell class in the other namespace has the same helper and even carries a comment apologising for the name, so I rename both together to StopLongTapCoroutine and fix that class's Japanese summary to match.

This is a pure rename. The body stays a string-based StopCoroutine, which still pairs with the string-based StartCoroutine. The method is protected, so subclasses that call or hide it probably need a search and update before this compiles. A test should check that tap versus long tap still works the same, and that scrolling still cancels a pending long press.